When a tile download is cancelled, the cancel status can get lost: later tile progress overwrites it with a percentage, or a tile error after the cancel turns it into a plain failure. The cancel state should stay put and be reported once, like a failure.

Right now ProcessStep uses -1 as a sticky failure marker. The progress handler returns early only when it equals -1, and the exception path sets it to -1 unless it is already -1. A cancel is meant to be marked with -2, and neither check knows about that value. Tiles still finishing after a cancel would compute a fresh percentage over -2. A tile that throws during shutdown would replace -2 with -1, so the UI would show a failure instead of a cancel. I still need to look at where -2 is assigned and confirm it is set under m_lockObj.

I'll treat every negative value as terminal. The progress handler returns when ProcessStep is below zero, and the error path writes -1 only when ProcessStep is zero or more. This is simpler than listing -1 and -2 one by one, and it also covers any other negative codes added later. The doc comment needs to mention both codes. A test should cancel, then fire progress and an exception, and check that ProcessStep stays at -2. It should also check that a normal failure still gives -1.